The generated proxy code for the ES index service is hard to read and review. Where it decides how much of the index dataset to put in the trace, it compares the trace switch level against a bare number after casting it to int, and it wraps dataset copies in casts to object that do nothing. The generated tableset rows have the same kind of clutter. I want this code to say plainly which trace level triggers a full data copy. Tracing behaviour must not change at any level. Only readability should improve, so the generated code is easier to maintain and audit.

Each proxy method that takes indexTableset by reference calls HandleContractInitCall(true) and then checks whether DataTracer.TraceVerbose is on. If it is, the method records the incoming dataset as a trace parameter. Which form it records depends on TraceDataSetsSwitch.Level. When that level, cast to int, is at least 3, the method passes indexTableset.Copy(), which includes the rows. Otherwise it passes indexTableset.Clone(), which is the schema only. Both branches of the conditional are cast to object. After the call, if both TraceVerbose and ReturnDataVerbose are true, the method traces the out value with another (object)indexTableset.Copy(). The same pattern appears in four methods, including the two that also take indexName or queryId and return a returnDS.

The problem is readability, not behaviour. The literal 3 means nothing unless you already know the order of the trace levels. The switch's Level is probably a System.Diagnostics.TraceLevel, where Info has the value 3. So I plan to compare Level directly against TraceLevel.Info and drop the int cast. The threshold stays exactly the same: Info and Verbose still get the full copy, and Off, Error and Warning still get the clone. I need to confirm that Level really is typed as TraceLevel. I also need to check that TraceLevel resolves in this file without full qualification, or add the namespace import if it does not.

The object casts inside the conditional look like they are there to make the two branches agree on a type. Copy() and Clone() on a DataSet-derived type probably both return DataSet, so the conditional already has a common type. AddTraceParam and AddTraceReturnValue take an object, so the conversion happens implicitly. I will remove the casts rather than, say, cast both branches to the concrete dataset type. That other option would add noise and could fail at runtime if Copy returns a base DataSet. For the return-value trace there is no conditional at all, so the cast there is plainly redundant. The returnDS trace line already passes local_returnDS.Copy() without a cast, which supports the idea that none is needed.

I considered the other obvious route: keep the int comparison and just add a comment naming the level. I rejected it. Comments in generated code drift, and the enum comparison documents itself. Enum comparison with >= works on the underlying values, so the ordering is preserved without the cast.

The same cleanup belongs in the tableset row type. There, _TitlePosition and _KeyPosition are set through ((int)(-1)) in both the Set...Unspecified methods and InitializeValues. A plain -1 is already an int, so those casts can go. The casts around the column-name enum passed to SetSpecifiedProperty stay, because those convert an enum to int and are actually required. If these files come from a generator template, the template needs the same edit, or the next regeneration will bring the clutter back. That still needs a look.

Tests should fix the behaviour at the threshold. With the switch at Warning, the traced parameter should be a schema-only clone with no rows. At Info and at Verbose it should be a full copy containing rows. With TraceVerbose off, nothing should be traced. The out-value trace should still happen only when both TraceVerbose and ReturnDataVerbose are set, and it should contain the rows. For the row type, a new row and a row after Set...Unspecified should both report -1 for TitlePosition and KeyPosition.